The Server Explorer has no way to see comp points level changes across all players. Today they can only be seen one player at a time, from the Player Explorer. Admins want a server-wide "Level changes" report under the "Players" folder. They should be able to filter it by player and by face, while the per-player report stays scoped to its player.

The `PlayersFolder` currently lists the search results, online, suspicious and limits descriptors, then the Statistics subfolder and the settings. Level changes exist only as a Player Explorer descriptor, which loads `GET_COMP_POINTS_LEVEL_CHANGE_LIST` with `BLPlayerLevelChangeFilter`. I am adding a sibling descriptor for the Server Explorer. It reuses the same method and target type, and has its own permission name so the two can be granted separately. I am registering it in the folder right after `PlayersLimitsDescriptor`, and updating the folder's summary comment to mention it.

The general filter carries Player and Face fields. Those make sense server-wide but are meaningless inside a single player's explorer. So the Player Explorer descriptor has to switch to a per-player filter type, `BLPlayerLevelChangeForPlayerFilter`, which I still need to confirm exists or create. A test should open Players → Level changes as admin and check two things. First, that the rows cover several players. Second, that the filter captions are Date period, Initiator, Player, Level, Type, Face. Then it should open one player's explorer and check that only Date period, Initiator, Level, Type remain.